The H.264 frame-type detection compares NAL unit types against bare numbers (5, 1, 2), which makes the checks hard to read and easy to get wrong. Express them with the named NAL unit type values that already exist, and keep behaviour exactly the same.

The frame-type logic reads a NAL header from the parser. It returns FrameType.I when NalUnitType is 5, meaning an IDR slice, without reading a slice header. It reads a slice header only for types 1 and 2, non-IDR slices and data partition A. Any other type, or a short buffer, gives Unknown. These are magic numbers whose meaning sits only in the comments. An H264NaluType enum already exists with Idr, NonIdr and DataPortionA members, so I compare against those instead, cast to byte to match NalUnitType. I am not changing the NalUnitType property's type, because that would touch the parser and other callers.

The behaviour must not change, so I still need to confirm that those enum members really hold 5, 1 and 2. If they do, the comparisons are identical. No other code has to change. A test should feed NAL headers of type 5, 1, 2 and some other type, and check the results are I, the slice-header path, the slice-header path, and Unknown.